Several handlers in the file browser form use local variable names that say nothing: result1, st1, st, id1, selectedRow1 and changeValue1. The name st even means a DataTable in the advanced search and a single DataRow in the exit handler. This makes the layered search filter, the parent-permission walks, the rename extension check and the close-with-active-transfers prompt hard to read and review. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: search results, permission filtering, rename prompts and transfer pausing on exit.

Today the advanced search builds its result in stages. First it selects rows by name and company into st1. Then it runs the creation-time filter over st1 and copies the survivors into st. It prunes st in place by extension and by size, and rows whose size reads "未完成" are never converted and never removed by the size filters. It then strips rows the user may not see when power[0] is false, and binds st to dgv_FileList. The comments already have to explain which of st1 and st each step touches. That is a sign the names are doing no work. The simple search uses result1 the same way, for its matched rows.

The cause is only naming. The stages are fine to follow once you know that st1 holds the name matches and st holds the narrowing result. So I rename them nameMatches and results, result1 becomes matches, and the comments that quoted st1 and st now describe the tables in words. I keep the logic as it stands, including the order of the empty checks and which table each one tests. Any question about those checks belongs in a separate change, not in a rename.

The two parent walks, isParentAcl and ParentIsProtected, each hold the current ancestor id in id1. They climb through row[7] until they reach "0". parentId says that directly. In the exit handler, the rows of active or queued transfers are selectedRow1, and the loop variable is st. That is the same name the search uses for a whole table, so I use activeTasks and task instead. The state mapping stays the same: running and waiting uploads become "暂停上传", downloads become "暂停下载", and columns 4 and 6 are cleared before WriteStateToXML.

The one spot that needs care is the two rename handlers. changeValue1 is the extension after the last dot, and it is compared via ToString on both sides. I call it newExtension and drop the ToString calls, since newExtension is already a string. That is only equivalent if originalValue is declared as a string. If it were object, != would turn into a reference comparison and the extension-change prompt would fire wrongly. So before I settle on that form, I need to confirm the declared type of originalValue in both handlers. If it is not a string, I keep the explicit conversion.

I considered a larger cleanup. The three size cases are nearly identical, and the remove-and-step-back loops could be rewritten as filters. But that risks changing which rows survive, for example around the "未完成" marker or the exact bounds of 100 * 1024 and 10 * 1024 * 1024. So I leave the structure alone. Other forms in the project get the same treatment in the same pass, with catch variables made consistent and throwaway locals renamed, and none of them change flow. I also need to check that no remaining reference to an old name survives in lines I am not editing, such as later uses of st in the column-hiding code. The compiler will catch those.

Tests should pin down that behaviour is unchanged. Run the advanced search with name, date, type and size criteria together, and check that a row with size "未完成" survives every size filter. A non-admin user should lose rows that are protected without an ACL match, either on the row itself or on an ancestor. Renaming a file to a different extension should still prompt, and keeping the same extension should not. Closing with running and waiting transfers should report their count, set each to its paused state, and clear columns 4 and 6 before saving.